The upload progress count rises for every batch sent, even when the server rejects the batch or the post throws, so the reported total overstates what actually arrived. It should count only accepted rows. Separately, the branch-info lookup crashes when the stored procedure returns no row.

Right now the upload loop slices the list with Skip/Take and adds either the batch's size or uploadSize to uploadCount straight away, before the post is tried. A failed response or an exception in the try block still leaves the total inflated. The fix is to move that increment into the success branch, next to where the returned ids are deserialized and SetItemWarnState is called. The success check itself sits on lines I still need to read, so I'll confirm what counts as failure there. I'm keeping the existing short-last-batch logic as it is instead of rewriting it, to keep the change small. The sibling upload services use the same pattern and get the same treatment.

In the branch-info method, FirstOrDefault can return null, and then assigning shopid throws. I'll guard the assignment and return null, though callers probably need a look for null handling. A test should post a rejected batch and check uploadCount stays unchanged. It should also check that a short final batch adds only its own rows.